When a connection fails, and again when the user disconnects, the monitor form runs its own copy of the steps that tear down the socket and reset the Connect button. The two copies can drift apart. Both paths should share one cleanup, so the form reliably returns to a state where the user can connect again.

The connection-error handler is marshalled onto the UI thread. It first ignores events whose sender is no longer m_connection. Otherwise it disposes m_connection, sets it to null, resets btnConnect.Text to "Connect" and then shows e.ErrorMessage in lblStatus. Disconnect() calls m_connection.Disconnect() and then runs those same dispose, null and button-text steps. The duplication is the problem: if one path later gains a step, such as clearing more UI state, the other path can easily miss it.

I'll pull the shared steps into a private CloseConnection() method and call it from both places. Disconnect() still calls Disconnect() on the socket before tearing it down, because the error path has no live link to close. The sender guard stays ahead of the call, so an event from an old connection still changes nothing. A test should pin down that after either path m_connection is null and the button reads "Connect", and that on error the status label still shows the message.